When clients are imported from a spreadsheet, the saved address is wrong: the street number and the client's code in the external system end up in each other's fields. The neighbourhood created during import should also be saved consistently with the street link. Imported addresses must show the right number, external code and neighbourhood.

In the import loop, the address row reads numero from column 27 and codClienteSistemaExterno from column 21, then builds a PessoaEndereco. It passes numero right after complemento and the external code in the later slot, next to the two true flags. Probably the constructor expects them the other way round, so the two values are swapped on every imported address. I will check the constructor's parameter order, then swap the two arguments at the call site. Reordering the constructor would affect every other caller. Both values may be null when their cells are empty, and that stays valid in either slot.

The neighbourhood service is currently built on _unitOfWork.contexto. The street link, though, is saved in a context of its own. I will build BairroAppService without the shared context so the neighbourhood is saved apart, the same way. The name lookup through BairroRepository on the unit of work stays as it is. I still need to confirm that the parameterless constructor exists and commits on its own. A test should import a row with a distinct number and external code and assert that each lands in its own field, and that a new neighbourhood is persisted.